When a screw is inserted into holes picked by hand and the length-limit edge is the bottom rim of a tapped blind hole in the lower part, the screw comes out too long. Today the length runs all the way to the drill's bottom, even though the bottom of the drilled hole below the thread is not threaded. The screw's tip should stop where the thread ends, so that it never reaches the plain part of the hole. This matters for any screw going into a tapped blind hole that is deeper than its thread.

Right now the manual insert flow in the screw modes takes each picked hole edge on the clamped part A and then a limit edge on B. It sizes the screw from the distance down to that limit edge. In the existing test, B is a plate with plain Ø6.8 holes, assuming the Plate radius is in centimetres. The limit edges are picked at B's bottom, which gives 30 mm screws of the binding the toolbar shows. The distance-to-edge rule is correct for a through hole. For a tapped blind hole, though, the bottom rim belongs to the tap drill, and the drill goes past the thread. The screw would then be sized into the unthreaded tail.

What I want is this. When the limit edge belongs to a tapped hole, I take the unthreaded length, which is drill depth minus thread depth, off the computed length, so the tip sits at the thread's end. It should come from the hole's own tap data rather than from a fixed allowance. A fixed allowance would be wrong whenever the drill-to-thread ratio changes. It could also break through holes and fully threaded holes, where nothing should be subtracted. So the rule must leave the plain-hole rows at 30 mm and must not touch the countersunk pick, which still uses B's bottom edge. The insert code that resolves the limit edge to a length probably needs to find the hole feature behind the edge and read its tap info. That still needs a look at how the edge-to-feature lookup works there.

For the test, I extend the existing theory rather than writing a new one. An optional thread parameter, defaulting to 0, keeps the two current rows unchanged. When thread is set, B is built without holes. It gets M8x1.25 taps instead, drilled by distance from its top at the same centres, with that thread length inside a 15 mm drill. The B limit picks then move up to z 0.5, the drill's bottom rim, which is 25 mm below A's top. The new row expects an ISO 4762 M8x1.25 20 screw for a 10 mm thread, and no countersunk case. That pins the subtraction exactly: 25 minus 5 unthreaded gives 20.

Edge cases still worth thinking through are a thread equal to the drill depth, where nothing is subtracted, and a limit edge on an untapped hole. The second must keep today's behaviour, and the existing rows already cover it. I also update the comment above the theory to describe the thread row.